The app-level tests drive real UI actions, such as opening the old facilities tab and its calendar. Unity errors or exceptions logged during those actions go unnoticed unless a later assertion happens to fail. Tests need a way to assert that an action logged no errors.

The test helpers already drive the app with things like Shown and WaitFor, but nothing watches what Unity logs while a step runs. A screen can throw inside an event handler, Unity logs the exception, and the test carries on. I want a static helper that subscribes to Application.logMessageReceived, runs the given action, and returns the error and exception messages it saw, each with its stack trace. Returning a List<string> rather than asserting inside the helper lets the caller write Assert.Empty, so xunit prints the captured text when the list is not empty.

I keep only LogType.Error and LogType.Exception, so warnings do not break tests. Asserts also count, and they may matter too, but I am not including them now. I unsubscribe in a finally block so a throwing action cannot leave the handler attached for later tests. Messages logged on other threads come through a different event, so they are probably missed. The first use is the new FacilityTests J12 test, which wraps the steps that open the old tab and its calendar.